BuildMatrix in CourseEngine.Core is confusing to read. It stores a local from _fileHelper.Path that it never uses, and it names each matrix entry "network" though the entries are course matrix items. Tidy it so the intent is clear, without changing how parents are resolved.

BuildMatrix fetches the course folder for _appletId and reads matrix.json into a list of MatrixItem. It then sets each item's Parent. When RawPath contains a slash, the Parent is the folder named by the segment at index count − 1 in the split path. Otherwise the Parent is the applet folder. Two things get in the way when reading it. The path local taken from _fileHelper.Path is never referenced. The loop variable is called network, which suggests a different domain than course matrix entries.

I'll drop the unused local and rename the loop variable to item. I'll leave the logic alone, including the count − 1 indexing and the null check on RawPath. This should be a pure readability change. One thing still needs a look: whether reading the Path property has a side effect anyone relies on. It probably doesn't. Existing tests on Parent resolution should pass unchanged, for both a path with a slash and a path without one.